Several report features in the add-in are broken. Importing reports into an assessment doesn't leave the new report sheets under their proper names, with the replaced ones kept as "-old". It refreshes the wrong workbook's Choice Lists report table and advances progress even for reports that were never copied. Data labels are never added to report chart series. A book's type property stays "ARQ" instead of becoming "DRQ". Building the local report does nothing at all. All of these should work, so that imported and local reports match what the Status menu shows.

In the import routine, the copy loop copies each report sheet from the source book into the destination. Excel gives the copy a generated name. The later loop that is meant to rename sheets builds `renBook` as it walks the sheets: it checks `renBook.ContainsKey(sheet.Name)` and only afterwards adds that name. Sheet names are unique, so the check never succeeds and no sheet is ever renamed. Copies keep Excel's names, and the entries in `sheetList` (new name to original name) are never applied. I'll fill `renBook` inside the copy callback by reading the active sheet right after `CopyWorkSheet`, mapping the copy's name to its report name. Then the rename pass works in two steps. A sheet whose name is in `sheetList` gets its original name back. A copy whose name differs from its report name first pushes the sheet currently holding that name to "-old", then takes the name. I could have kept building the table during the pass, but only the copy step knows which sheet is a copy of which report, so that is where the table belongs.

Progress is also wrong. The first pass calls `progress` with a separate counter `i` for both skipped and kept sheets. The copy loop then calls it again with `processed++` outside the `GetWorkSheet` callback, so it counts reports whose source sheet doesn't exist. I'll drop `i` and report progress only inside the callback, where a copy has actually happened. That also makes the later `processed > 0` check mean that something was imported. That check now has to refresh "Choice Lists" in `destBook`, not in `sourceBook`, since the destination is the book whose reports changed. Separately, `SetSheetVisible` is passed `0` where it expects the workbook; it should get `destBook`.

Two smaller faults. `prop.Value == "ARQ"` compares an object with a string by reference, so a value read from the property store probably never matches. Casting with `as string` makes it a string comparison and returns null safely for non-string values. In the chart code, the binding flags are only `InvokeMethod | Instance`. Reflection needs `Public` or `NonPublic` to find any member, so the `DataLabels` lookup probably fails into the catch and no labels get range fields. Adding `Public` fixes that. I'll also shorten the `ReleaseComObject` call to `Marshal`, which assumes the file already imports the interop namespace; that needs a check.

The local-report method has an empty body inside `SetQuietMode`. I'll open a new workbook with `NewWorkbook` and go through the enabled items in `listReports`, treating null as an empty list. For the Heatmap I'll first run `ReadWriteMatrix` over AS11 to AT of the last used row in column A of "Assessment", as `ShowReport` does. Each template gets calculated, made visible for the copy, and restored to its previous visibility. Its chart parameters are extracted and the copied sheet is prepared through the same per-report object `ShowReport` uses. The helper types `ih`, `ij` and `ik` have unclear names, but reusing them keeps the two paths consistent. The header goes on the first worksheet through `DetailsSheetBuilder.FillDetails`, which should save the book under "Local Reports". After that I close it without saving again.

Edge cases: the source sheet and the copy may already share a name, which the `sheet.Name != renBook[...]` guard covers. A hidden template would otherwise refuse to copy visibly. A report ID may have no sheet in the source book, in which case it should simply be skipped.

Tests should cover the following. An import leaves every report under its report name, with the previous sheet renamed "-old". The destination's Choice Lists table is updated and the source's is left alone. The progress count matches the number of reports actually copied. Chart series on status_m carry data labels. A local report lands in "Local Reports" and contains one sheet per enabled report, including a populated Heatmap.